Raising a protected On* event method from the test helpers currently requires naming a type argument, as in Finestra<TreeView>.Evento, even though the helper works on any Control and has nothing to do with the form or control type. This reads as if the call depends on TreeView, which misleads anyone writing new UI tests. The helper should be reachable without a meaningless generic argument.

Evento is a static method on the generic support class Finestra<T>. It takes a Control, a method name and EventArgs, then uses reflection to find the non-public instance method matching the args' runtime type and invokes it. It never touches T or Ctl, so the type argument at every call site is noise. In the drag-and-drop tree test it appears twice as Finestra<TreeView>.Evento for OnDragDrop. In the directory-tree test it appears for OnMouseDown. A static member on a generic type also gives one copy per closed type, which makes no sense for a stateless helper.

I plan to move the helper unchanged onto a non-generic static class, Schermo, and delete it from Finestra<T>. Then callers write Schermo.Evento, and both tests switch to it. The reflection lookup and the invoke with a single argument should stay exactly as they are, so behaviour does not change. RispondiA also ignores T, but it sits next to Campo and is still called through Finestra<TreeView> in the directory test, so I am leaving it where it is. No new test is needed. The existing drag-drop and right-click assertions are what confirm the relocated helper still invokes the right protected methods.